The CTL model-checking test class still has a test for compacting bounded saturation, and its summary comment still lists that checker as covered. The compacting bounded saturation checker is no longer something this suite should exercise. The class and its documentation should cover only the checkers that remain in scope, so the suite stays accurate and builds cleanly.

MDDModelCheckingTests currently holds a fact, CompactingBoundedSaturationStopsAtTheExpectedVerdictOrWhenNoStateIsLeft. It builds a CompactingBoundedSaturation from an IncrementalBoundadSaturationDescriptor over the adjacency cycle.pnml net with Increment 1, Every1 leveling and ExpectedResult true. It then asserts that EF(p2 = 1) gives true and EF(p1 = 2) gives false. The class summary also names "compacting bounded saturation" among the checkers it covers. Since that checker is leaving this suite's scope, the test has to go. The documentation has to stop claiming the coverage.

I delete the whole test method rather than rewriting it against some other checker. The constrained ConsSatModelChecking cycle formulas just above it already cover EF-style verdicts on the same net. I reflow the summary so it lists only Kronecker saturation with MDDModelChecking and MDD2K saturation with ConsSatModelChecking, followed by R3-COP generation, the CTL dialog and LTL product saturation. No other test here depends on the removed one, and the remaining facts need no changes. Once it is gone, the using directives and remaining references in the file probably need a quick check for anything left unused.